The shapefile write-back code, and other ModelBuilder code, is cluttered with casts to types the variables already have, such as casting `dataSource` to `DBFExternalDataSource` or `ShapefileDataSourceReader` just to call its own members. This makes the code harder to read and hides what the objects really are. The casts should go, with behaviour left exactly as it is today.

Right now the write-back path casts `dataSource` several times. It casts to `DBFExternalDataSource` to read `FileName` and to `Close()`. It casts to `ShapefileDataSourceReader` to call `Get3DGeometryMap`/`GetGeometryMap` (chosen by whether `ShapeType` is `PointZ` or `PolylineZ`) and to call `OpenDataFile` in the `finally` block. The variable's declared type probably already exposes all of these, so the casts are noise. I'll call the members directly. The selection-set, lambda and `ToString` casts in the related ModelBuilder code are the same kind of noise and go too.

The risk is small but real. If a cast picks an explicit interface implementation, or a `new`-hidden member on a base or derived class, removing it changes which method runs. I still need to check that `Close`, `OpenDataFile` and the geometry-map methods resolve to the same overloads without the casts. The order must stay the same: capture the geometry, close the reader, write, then reopen in the `finally` block on every path. A regression test should write back a `PointZ` and a plain shapefile. It should confirm that unchanged rows keep their geometry and that the reader is open again afterwards, even when the writer throws.